Two background tests are too weak to catch real faults. The swipe-threshold test does a 20-pixel swipe one way and then the same swipe back, so two wrong background changes cancel out and the test still passes. The random-background test checks only one game, so a "random" pick that always returns the same background passes too. Both tests should fail when the behaviour they name is broken.

In SwipeNeedsMoreThan20PixelsAndWrapsBothWays, the code does Swipe(300, 280) and then Swipe(280, 300), and checks ChangeBg.frameBg only after both. If a swipe of exactly 20 pixels wrongly changed the background, the two opposite swipes would undo each other and frameBg would still read 0. I will assert 0 right after the first swipe. Then I will do the second 20-pixel swipe as 300 to 320, so it goes the other way from 300 and does not just return along the same path, and assert 0 again. The step after that, Swipe(279, 300), is 21 pixels, and its check that frameBg is 6 stays as it is.

The random-background test now plays one game and checks that frameBg is in 0 to 6 and that the BgGamePlay sprite matches it. A constant pick would pass. I will reload "GamePlay" 20 times with Engine.LoadLevel and Engine.Frame. Each time I check that the sprite matches frameBg and add the value to a HashSet. At the end I require at least 2 distinct values and that Min and Max stay in 0 to 6. Asking for every value to appear would make the test flaky. If the pick is roughly uniform, all 20 games landing on one value is very unlikely. The test needs System.Collections.Generic and System.Linq.